The map view assumes the world is exactly 2048 m across, centred on the origin. It uses that figure when placing trees and structures on the map texture, when sizing the full-map view, and when picking which part of the texture to draw. If the world's dimensions ever change, the map will be wrong: markers will sit in the wrong spots and the large view won't cover the whole world. The map should always follow the world's real extent, so that a resize needs no matching edits in the map view.

Right now MapView turns world coordinates into texture pixels with hardcoded numbers. It adds 1024 and divides by 2048 to normalise, then multiplies by TexSize. This happens for each tree position and each non-prop box centre while the texture is built. At draw time the same numbers appear twice more. The big view's window is a literal 2048, and the source rectangle for the inset or big view is worked out with 1024 and 2048. None of this is wrong for today's world. But it copies the world's size in five or so places, and they can drift out of step with the map data.

The world layer probably already defines its extent in one place as WorldMap.Size and WorldMap.Half. I'll use those everywhere the literals appear. The other option would be local constants inside MapView, but that still keeps a second copy of a fact that belongs to the world. Deriving the size from the texture or the map contents would also be more fragile than reading the world's own definition. Half must really equal Size / 2, because the offset and the divisor have to agree for the origin to land in the middle of the texture. I need to check that WorldMap defines it that way. The types matter too. The numerators already include float positions or the float window, so the division stays floating-point either way. Still, I should confirm the constants are floats, so nothing quietly turns into integer arithmetic.

The bounds checks stay as they are: c and r below zero, or at TexSize and above, are skipped. Objects exactly on the far edge still get dropped, as before. For the mini view, the source rectangle can still run past the texture, and the ocean fill drawn first covers that area, so that behaviour holds. The comments that quote 1024, 2048 and the 2048 m full view are still correct as worked examples for the current size. They would go stale after a resize, so I might reword them to say "world size", but it isn't required.

A test should check three things. World position (−Half, −Half) maps to pixel 0. The origin maps to TexSize / 2. In the big view, the source rect equals the full texture (0, 0, TexSize, TexSize). Ideally the test runs those checks for more than one world size, so a leftover literal would show up.